A game's tasks are supposed to be done in order, so a later task only counts once the task before it is unlocked. Today the gating is inverted. Later tasks gain progress while the earlier one is still locked, and they stop counting once it unlocks. This breaks the left-to-right star progression.

The add and set paths in AchievementsP work on a task by id. If the call isn't forced and the task isn't the first in its game, they look up the previous task as (AchievementP)(id-1) and apply the value only when that task is not unlocked. That negation is backwards. A later task such as GAME2_AVOID_50_ROCKS accrues while GAME2_SCORE_100_POINTS is still locked, then freezes for good once the earlier one unlocks. The fix is to drop the negation in both the AddValue branch and the SetCurrentValue branch so they stay consistent. The forced path and the first-task path I leave alone.

A test should pin down three things. First, unforced add and set on a later task leave its value at 0 while the previous task is locked. Second, a forced add applies anyway. Third, once the previous task is unlocked, a plain add increments the later task, for example from 3 to 4.